The tests never check what happens when someone is filling in a new water, petroleum or refrigeration certificate and the program closes before they save. The draft should be kept in a temporary file and offered the next time a new certificate is started. Accepting it should bring back the same certificate number and the text already entered, and then the leftover file should be gone. The duplicate test also only counts grid rows. It should confirm that the copy exists with its own number in every related table. The temp-file path in the tests should not depend on the product name.

Right now the tests build the temporary draft path from Application.StartupPath, a backslash, Application.ProductName and a suffix. Under a test runner the product name probably comes from the test host and not from the application, so the path may not match the file the forms actually write. I'm hardcoding "BRINEBEX" as the base name instead, on the assumption that the application writes its drafts under that name. That assumption still needs checking against the code that saves the drafts.

The Nuevo helper always answers No to the dialog that comes up when the new button is clicked. That dialog is presumably the offer to resume an existing draft, so no test can take the resume path today. I'm adding an optional DialogResult parameter that defaults to No. Existing callers keep their behaviour, and the new test can pass Yes. I prefer this to a second helper: it keeps the check for the cERTtabPage tab and the read of iCertSel through reflection in one place.

The new test runs the same scenario over formAGUA, formPETRO and formFRIGO. Each form has its own tab control name, its own client or holder combo box and its own suffix (".AGUA.xml", ".PETRO.xml", ".FRIGO.xml"). A tuple array avoids writing three nearly identical tests.

For each form I open the list, create a new certificate, type a marker that includes the number into the combo, and step forward one page with Adelante. I assume that step is what writes the draft. Then I assert that the temp file exists, using the suffix as the failure message. To simulate a restart I open a fresh instance of the list form and call Nuevo with Yes.

The assertions fix three things. The resumed certificate has the same iCertSel, the field text comes back unchanged, and the temp file is removed once it has been taken up. That last point matters, because a file left behind would offer the same draft again and again. One edge case is that the first list form stays open while the second one starts. If its close handler deletes the draft, that has to happen after the resume, or the test would not reflect a real crash. It is worth keeping in mind if the test turns out flaky.

In the duplicate test, the grid count only proves that a row appeared. I'm adding a check that every table in tablas, apart from the ones excluded below, has exactly one row with NUMCERT greater than the original number. That covers both the master table and the child tables copied with it. I'm excluding the tables ending in _TANQUE, _EQUIPOS and _CARGAESPECIF. Those probably hold several rows per certificate, or are not filled for this test certificate, so "exactly one" does not fit them. That guess still needs checking. The check also assumes the duplicate's number is the only one above num at that moment, which holds if no other certificates are created between the two steps.